Achievement tiles show a meaningless "0 / 0" progress value until the player first hovers over the hint, and only then does the real progress appear. The tile should show the actual progress as soon as it is set up. Hovering should keep the value current until the achievement is unlocked.

Right now the setup code fills in the sprite, name and description, but writes a literal "0 / 0" into textProgress. The real figures are only read in OnPointerEnter via RefreshProgressText. So any tile the player has not hovered yet shows wrong progress. The fix is to build the text at setup from achievement.GetStatProgress() and GetStatMax(), run through ClickerUtils.FormatValue in the same "{0} / {1}" shape. I'm writing the format inline rather than calling RefreshProgressText from setup. That method probably depends on hover-side state, and I still need to check what it reads and whether it skips work once the achievement is unlocked.

On hover I also record hintGO as activeHintGO. The field is declared elsewhere in the class. Its handling in OnPointerExit and OnAchievementUnlocked still needs review so the reference is cleared or updated correctly. A test should confirm that a freshly set-up tile shows the formatted current and max values before any hover. It should also check that hovering updates them.